Copying a creepage rule keeps only its distance. The copy falls back to defaults for "ignore internal layers" and "apply to polygon pour", so a user who duplicates a configured rule silently loses those settings. A copy should carry every creepage setting across, not just the distance.

Right now `Copy` in the creepage rule builds a new `CreepageData` from `defaultSource` and sets only `distance = Distance`. It then calls `CopyData(newRule, skipScope)` for the shared parts. The doc comment even states that `IgnoreInternalLayers` and `ApplyToPolygonPour` keep their defaults in the copy. That is the cause: the two flags are never carried over, so a duplicated rule differs from its source. The fix is to assign `ignoreInternalLayers` and `applyToPolygonPour` from the current properties in the same object initializer, the same way `distance` is set. I'll also rewrite the comment to say all three values are copied.

I keep using the constructor taking `defaultSource` so everything else still comes from it as before. I haven't checked whether `CopyData` already handles these fields. Probably not, given the old comment, but it still needs a look. A test should set both flags to non-default values, copy the rule, and assert that the distance and both flags match the source. It should cover `skipScope` both true and false.